On the simple-installation page of the System 7 setup wizard, the installation summary always shows the sa password as a fixed literal. It does not show the password the installer actually uses. When the install uses a different password, and a connection to the instance fails, the warning names one password while the page shows another. That misleads anyone who copies the credentials from the summary. The summary should show the real sa password, in the same way it already shows the real server instance and database.

The summary text comes from the DaneInstalacjiProstej template. radioGroupRodzajInstalacji_SelectedIndexChanged rebuilds it each time, replacing {server} with the instance name and {db} with the database. The login line ("sa") and the password line are baked into the literal, and the password is hardcoded there. So whatever value _HasloSa holds, the page advertises the same fixed string. I want a {password} placeholder in the template that is filled from _HasloSa next to the other two replacements. That is better than building the line in code, because the password then goes through the same translation path as the server and database. The XML comments on the template and on the handler need updating to match. Existing translations of the template probably still carry the old literal, so those resources need a look too.

For the test, the existing wizard run already answers the "cannot connect with password" message box once with Yes and then with No. That message contains the password the install actually tried, right after the prefix the test gets by cutting the translated warning at {password}. I can capture the text between that prefix and the first ".\n" as the built-in password. On the installation-type page, where the test sets radioGroupRodzajInstalacji to index 0, I read labelOpisInstalacji once. Then I assert that the description ends with ": " plus that password.

This relies on the password line being the last line of the label, which holds while the template ends with it. It also assumes the warning's text after the password starts with ".\n". Both values are captured only on first sight, so later pages or the second refusal do not overwrite them.